Some of the test methods in the DialogueModels test suite have names that start with opaque prefixes such as J1_ through J7_. The prefixes carry no meaning for anyone reading test output or browsing the suite. The tests should have plain descriptive names so that each failure reads as a statement of the broken behaviour.

In this test class, four facts are named J1_EditsRaisePropertyChangedForBoundViews, J4_ClonesCopyMissionsAndShareIdAndParent, J6_RefreshAllRaisesEachPublicPropertyOnce and J7_ExportAndGameStateSurviveSaveAndRestore. The companion test class has J2, J3 and J5 with the same pattern. What these prefixes index is unclear. They split one numbered series across two files, so within a single file the numbers skip around. The part after the underscore already says what each test checks, so the prefix only adds noise to test runner output. I could turn the numbers into categories or traits instead, but nothing appears to depend on them. Dropping them is the simplest cleanup, and it leaves the descriptive text exactly as it is.

This is a rename only. The test bodies, the Record helper and the SYSLIB0011 pragma around the serialization code all stay the same. I am applying it to both test classes together so the convention stays consistent, and I still need to check that no test filter or CI script selects tests by the J-prefixed names. No new test is needed. What matters is that the same set of facts still runs and passes under the new names.